When a process-values update arrives without a maximum-voltage value, the handler crashes before any listeners are notified, so the whole update is lost. A missing or malformed maximum voltage should show as "?" and the rest of the values should still go out.

GetVoltage currently formats VoltageMax straight from e.VoltageMax_ErrorCount.Split('_')[0]. If VoltageMax_ErrorCount is null, that throws, and as the existing comment admits, the exception ends the whole handler before listeners are called. One missing field therefore drops every value in the update, including ones that parsed fine. The comment says the temperature handling is already guarded, so VoltageMax is the odd one out.

I'll follow the temperature's style and wrap the assignment in a try/catch that falls back to "?". A null check alone would be the narrower fix, but matching the existing guard keeps the code consistent and covers any other failure in that one expression. The rest of GetVoltage is untouched, and VoltageCurrent still goes through float.TryParse as before. A test should feed a null VoltageMax_ErrorCount, expect VoltageMax to be "?", and check that listeners still receive the result. A second test should check that "230_5" still yields "230 V".